Several local variables and parameters in the settings view models and views have vague names, such as `response` for a stored user name, `o` for an event sender, and `text`, `ad`, `ss` and `c` elsewhere. They make the code harder to read. They should get descriptive names, with behaviour left exactly as it is.

In this view model, the value read from `ConfEntry.SavedUserNameExchange` is held in a variable called `response`. That name suggests a reply from a server or dialog, but the value is really the stored user name, or the `ExchangeCredentialsPopup.NeverAsk` marker. Renaming it `savedUserName` makes the early return read plainly: if a name is stored, or the marker is set, no popup is shown. In `HookManagerOnKeyUp`, the parameter `o` becomes `sender`, the usual event-handler name. I could also tidy the condition itself, for example by using `string.IsNullOrEmpty`. That would change how null is handled, so I keep the comparison exactly as it is and rename only.

The same kind of rename applies in the sibling files: `text` becomes `accountName`, `ad` becomes `assembly`, `ss` becomes `sipService`, `c` becomes `cameraChoice`, and `_eventAggregator` becomes `eventAggregator` as a constructor parameter. The hook subscription that points at `HookManagerOnKeyUp` is probably not affected by a parameter rename, but I'll confirm it still compiles. No new tests are needed. Existing behaviour around the credentials popup should stay pinned: when `checkIfAdded` is set, the early return is skipped only when the stored value is empty.